The game settings code does not line up with the types its callers use. The cap on how many other players a scene shows is a count that can never be negative, yet it comes back as a signed value. The SDK role-reporting helpers accept only the local-player type, so any other player character cannot be reported. Make the cap always non-negative and let role reporting take any player.

GetPlayerShowMaximum currently returns m_localSave[GameSettingLocalSave.Player_ShowMaximum] as an int. Callers that want a count compare it with sizes or loop bounds, and a stray negative value in the local save would flow straight through. I'll return uint and clamp with Mathf.Max(0, ...) before casting, so a negative saved value becomes 0 and does not wrap into a huge unsigned number. SetPlayerShowMaximum stays on int for now. Callers that assign the result to an int will need a look, since the implicit conversion no longer compiles.

SubmitExtendData and SubmitExtendData_Level take PelnoTra.LocalPlayer. The union-name setter does `character as PelnoTra.LocalPlayer`, so any character that is not a LocalPlayer turns into null. SubmitExtendData then returns early on that null and nothing is reported. Widening all three spots to PelnoTra.Player keeps the existing null and props guard, and still accepts LocalPlayer if it derives from Player, which is probably the case but worth confirming. Tests should pin the clamp: a negative stored value gives 0 and a positive one passes through unchanged. They should also check that reporting accepts a plain Player.